Tapping a daily quest's reward icon always opens the item info popup with the quest's regular reward, even when that quest is granting its unique reward. The popup should show whichever reward the player will actually receive, with its own item and quantity, so players aren't misled.

Right now the reward-info handler reads RewardID and RewardNumber straight from BaseData<int, DailyQuestData>.Data[taskID] and passes them to ItemInfoUI.TurnOn. It ignores whether the task is in its unique-reward state, so the popup disagrees with what is granted whenever a unique reward applies. The per-task state lives in KatuyakuDataAdapter.Instance.RewardState[taskID].IsUniqueReward. I'll read that flag and choose between UniqueRewardID/UniqueRewardNumber and RewardID/RewardNumber. While I'm there I'll fetch the DailyQuestData entry once instead of doing two dictionary lookups.

One assumption: RewardState probably holds an entry for every taskID that reaches this point past the early return, but I should check that, because indexing with a missing key would throw. I should also confirm that the reward icon display uses the same flag, so the icon and popup stay consistent. A test should cover both values of the flag and check that TurnOn gets the matching item ID and number.